On Mono, pages hosted in this scrolling control panel come out wrong. Short message boxes show a vertical scroll bar they do not need. Tall pages, like the second switching output in the device dialog, cannot be scrolled down far enough to reach their last row. Both should behave as they do on Windows.

The panel keeps its scroll range at the page's size with a visible anchor, rightBottomAnchor. The constructor places it at StartSize, and AdjustCurrentPage places it at the current page's MinWidth and MinHeight, both with zero width and height. On Windows a 0×0 control at the corner sets the extent exactly. On Mono, though, no control can be smaller than 1×1, so the anchor really reaches one pixel past the intended corner. That widens the scroll range by a pixel, so a message that fits exactly still gets a scroll bar, and the computed extent no longer matches the page.

I'll make the anchor 1×1 on purpose and place it at MinWidth − 1, MinHeight − 1, so its far edge sits exactly on the corner on both runtimes. Dropping the anchor or sizing the panel some other way would touch more code than this. Both places that set the anchor need the same fix. Tests should check that a short message shows its whole label with no vertical scroll bar, and that ScrollControlIntoView brings SwitchBackDelayTextBox fully into view on the second output page.